When a rock's image has no outline (a fully clear image, or cells that lie past the image's edge), its body is built smaller than the rock as drawn. Rocks that a room lays a tile apart then leave gaps, and bodies smaller than the player slip through what looks like a solid wall. A rock's body should fill its tile exactly as the sprite draws it.

When the outline tracing finds no parts, the body builder falls back to a rectangle sized from `region.Width` and `region.Height`, scaled and converted to sim units. But the sprite is drawn over `cells_w * cell_w` by `cells_h * cell_h`. When the cells run past the image's edge, the region is probably cropped to the texture, so it is smaller than the drawn area. The body then covers less than the tile, and neighbouring rocks leave seams. I'll size the fallback rectangle from the cell counts times the cell size, keeping the 0.1f minimum and the scale. I won't pad the outline or widen the rock spacing, because the drawn size is what the body should match.

To test it, I'll use the existing run test. It places five `Destructible_CaveRock16` objects one unit apart vertically, around (-100, -100), away from the rest of the level. A circle then starts three units to their left and half a unit below centre, moving right at 12. The rocks form a wall only if adjacent bodies meet. The `Run` helper always uses a circle of radius 0.5, so I'll give it an optional radius that defaults to 0.5, which leaves existing callers unchanged. A body of radius 0.4 has to end up with its x still less than the rocks' x.